On the INTRA model form, each section's row count and total amount (bis, ter, quater, quinquies) show up in the section's own labels, but the cover page never gets them. When the model is saved, the cover's row count and amount for each section (NRIGHE n and AMMONTARERIGHE n) therefore do not reflect the actual section contents. The cover figures should always match the current totals of the four sections, whether the model is new, loaded or edited. Saving should then store the correct numbers.

CalcolaTotali writes each section's row count and amount into its section labels: lblBisNR/lblBisAmmontare, lblTerNR/lblTerAmmontare, lblQuaterNR/lblQuaterAmmontare and lblQuinquiesNR/lblQuinquiesAmmontare. Salva reads the cover's lblRighe1–4 and lblTot1–4 to store NRIGHE n and AMMONTARERIGHE n. Nothing links the two sets of labels, so the cover can hold stale or empty values when the model is saved. This matters more now that the new CaricaModello fills the section DataSets and shows each section's count and total on load.

I could put the cover assignments inside CalcolaTotali, or at the top of Salva. Instead I'll add a TextChanged handler on each section label that copies its text to the matching cover label. Then every path that sets the section labels updates the cover too, whether that path is CalcolaTotali, CaricaModello, or a row add, edit or delete. Nothing else needs to remember to call something. The mapping is fixed: Bis to 1, Ter to 2, Quater to 3, Quinquies to 4. NR goes to lblRighe and Ammontare goes to lblTot. There's one edge case. TextChanged doesn't fire if the text doesn't change, so a cover label that starts out different from an unchanged section label would stay out of sync. I should check the initial values in the designer to rule that out.

A test should load an existing model and check that lblRighe n and lblTot n equal the section labels. It should then add and remove a row in each section, save, and confirm the stored NRIGHE and AMMONTARERIGHE columns match.